A tool the package launches in the background, without waiting for it, can hang forever once it prints enough output. Its stdout and stderr are captured into pipes that nobody reads. Fire-and-forget tools should run to completion however much they print.

Right now this launcher sets UseShellExecute to false so the tool gets no window. It also sets RedirectStandardOutput and RedirectStandardError to true, and the old comment says redirection is why shell execute is off. After P.Start() nothing reads those streams and nothing waits for the process. Once the OS pipe buffer fills, the child blocks on write and never exits. I will turn both redirections off so the output goes to the inherited handles. That removes the blocking pipes, and nothing here reads them anyway. Keeping the redirection and draining it on a background reader would only add work for output that is thrown away. I will also dispose P right after Start, because we keep no handle to the process.

I will correct the comment about shell execute. The helper in FileTools is changing the same way, redirecting only when WaitUntilExit is set and reading stderr asynchronously while reading stdout. The two launchers should stay consistent. A test should run a program that writes a lot without being waited on and check that it still reaches its final step, for example by creating a marker file.